The start-of-game test (job A1) currently stops at the home screen: sign-in and the managers are checked, but nothing checks what happens when the player presses Play. The test should also cover Play, which should sound the tap, make the login menu no longer interactable, and bring up the level loading screen, so regressions in the first real action are caught.

The A1 test sets up the Loader and the loading screen, lets the Loader initialize the managers, load scenes 1 to 3, sign in and show the home screen, and then checks the singletons and the first session. It then goes straight to Restart and reads the saved prefs, so the home screen's Play path is never exercised. I want to call home.Play() right after the manager checks, before Restart, so the quit-and-save assertions still run on the same setup. I also need to update the header comment to describe the new step.

Three things should be pinned down. Some AudioSource under BaseManager is playing, which is the tap sound; I match any child source rather than a named one, since I am not sure which one carries the click. home.loginMenu is no longer interactable. The WelrinorLoading snowflake is visible, which means the level loading has started. Whether Play plays the sound through BaseManager and disables loginMenu probably still needs a check in the home screen code.